The gang member row reads MemberPro to pick a profession name from GameDefines.ProfessionName, but wraps it in an explicit int cast. Now that MemberPro is treated as a plain index value, the lookup should use it directly so the code stays clear and consistent.

In GangTabMemItem the member labels are filled from info, and the profession label uses info.MemberPro as an index into GameDefines.ProfessionName, with an (int) cast in front of it. The comment above already says MemberPro is used directly as the index. The type of MemberPro is probably being settled as an integer by the other files in this change. If so, the cast adds nothing and hides that the field is already the index type.

I drop the cast and leave the label logic as it is. Leaving the cast in would compile but keep the misleading suggestion of a conversion, and a cast would have to stay if MemberPro were still an enum. So I still need to confirm what type MemberPro has after the other changes, and check other places that cast it the same way. A bad or out-of-range MemberPro still throws on the array lookup. A test should check that a valid MemberPro puts the expected ProfessionName entry into memProfessionLabel.